The connection-store base class and its helpers carry meaningless two-letter method names (tb, tc, td, th, vh). Anyone reading the remote-connections file code can't tell what sets the path, what writes, and what reads without opening each method. The names should say what each method does, with no change in behaviour.

Today ConnectionStoreBase exposes three protected methods with opaque names. tb stores the file path. tc serialises a value with an XmlSerializer, encrypts it with a SymmetricKey and reports success as a bool. td reads the value back through an out parameter and returns false on a missing file, a different key or corrupted data. The Russian doc comments already describe this, but the names don't, so callers like RemoteConnectionsFile read as noise. Its constructor also leans on StoragePaths.th and StorageFileNames.vh, which are just as unclear. I'm naming them after their contracts: SetPath, Save, TryLoad, GetFolder and RemoteConnections. TryLoad keeps the Try-pattern shape it already has with bool plus out.

This is a pure rename, so signatures, access levels and bodies stay as they are. Every caller has to follow: RemoteConnectionsFile's constructor, save and load, and the test that deletes the GetFolder directory in its finally block. I should probably search the project for any other subclasses or callers of these names. Existing tests exercising save and load round-trips should keep passing unchanged. That is the check I need, more than any new test.